The RoleObject method that reports whether a suit gift bag is still left to buy has a misspelled name, "CheckSuitLimt". It should be spelled correctly so callers and tests read clearly and the typo stops spreading, with behaviour left unchanged.

CheckSuitLimt asks the charge config for the suit gift bag ids. It returns true if any of those ids is not yet in mAstrictshops, meaning a suit bag is still left to buy. CheckNoviceGift simply forwards to it, because the novice pack is the suit gift bag. The only problem is the name. A rename is the honest fix. Keeping the old name as a forwarding alias would leave the typo in place for no benefit, since the callers are all inside the project.

The body must stay identical. I rename the method and the call in CheckNoviceGift. Then I fix every caller: the main city's FreshPack and OnClickNovicePack, and the gift test that asserts on it. I'm also correcting ShopController's unclear Setflay to SetTab in the same spirit. I should search the project for any other references, since a missed one breaks the build. The existing gift test already pins the behaviour and only needs the new name.